In PlayerControl, the integer direction is copied into a float local, axisValue, that exists only to be stored and compared. This adds noise without changing behaviour. I want the method simplified to work from its int argument directly, with walking and facing staying exactly as they are.

PlayerControl takes an int x, casts it to a float local axisValue, and stores that in _lastHorizontalAxisValue. It then branches on axisValue > 0 and axisValue < 0. In those branches it calls SetWalking(true) and flips animator.transform.localScale.x when the sign disagrees. The local adds nothing. Assigning an int to the float field converts implicitly, and comparing the int against 0 gives the same result as comparing its float copy. So I'll drop the local, assign x to _lastHorizontalAxisValue, and branch on x. This matches the similar cleanups of one-use locals elsewhere, such as returning RandomHit's result directly and calling PlayAudio straight on the found AudioManager.

Behaviour must not change. Positive and negative values walk and flip the sprite as before. Zero falls through to whatever branch handles it now, which I haven't touched. A test should call PlayerControl with -1, 0 and 1 and check the stored axis value, the walking state and the sign of the scale.